Several test fixtures each carry their own identical copy of the step-until-the-board-is-still loop, and some carry their own free-port lookup too. Shared test helpers should be defined once and reused, so the copies can't drift apart and new tests don't copy them again.

In this test class, the private static UntilStill calls Engine.Step up to 3000 times while ViewBoard.Instance.IsStill is false, then returns ViewBoard.Instance. The level setup method calls it after Engine.Run(60), and the slide helper calls it after sending the Slide request. The same method appears word for word in at least two other fixtures. Two network fixtures also each keep a private FreePort built on a TcpListener.

I'll put one public static UntilStill on GameRun, which is already the shared boot helper all these tests call. It keeps the same 3000-frame cap and return value, so callers behave as before. Then each fixture calls GameRun.UntilStill and drops its own copy. FreePort goes to AutomatedGame for the same reason. In the network files this also makes the System.Net usings unused, so they can go. This is a pure refactor and adds no new test. The existing tests passing unchanged is the check.